The jettool writes a fresh revisions index (revisions.idx) with a format version older than the one the current index code expects. That index then fails "validaterevisionindex" right after a load. Tool-written index files should carry the current format version so they validate cleanly and need no later upgrade.

Today REVISIONS_INDEX_ENTRIES_INITIAL_LENGTH is 1, while REVISIONS_ENTRIES_INITIAL_LENGTH for the data file is 3. The name suggests a starting entry count, but the value is passed on as the index file's format version. The revisions index was moved to version 3 through the upgrades in UpgradeRevision.IndexUpgrades, so a file stamped 1 looks out of date to the index code. That code probably either rejects such a file or expects to upgrade it. The row layout did not change across those upgrades, so the rows the tool writes are still correct and only the version stamp is wrong.

The smallest fix is to set the constant to 3 and add a comment saying it stands for the format version, so nobody "fixes" it back to 1. Renaming the constant would be clearer. I still need to look at its other uses before doing that, so I keep the name for now. In the storage test, after "lookfordeletedrevs" I add a run of "jettool validaterevisionindex" on the same repository directory and expect exit code 0. That pins down that a freshly written index passes validation.